The back-to-truck flow cannot be played end to end in the host's built Game scene. The back-to-truck button sits outside the HUD canvas, so it cannot be reached or pressed like a player's button by its path under Canvas. Survivors led back to the truck never board, because the truck's boarding target is invisible to their target search. Recalling the team and winning the day should work through the real button press and squad movement, the same way a player does it. That way a test can cover the whole recall, boarding and day win.

Right now `AddTruck` is a public entry point that tests call on their own. It first looks for an existing `SurvivorTruck` and returns it if one is there, and otherwise builds the truck and returns it. It creates "BackToTruckButton" with no parent, so it is not under "Canvas". Tests then have to dig it out with `Resources.FindObjectsOfTypeAll` and press it directly. The truck's "Target" child carries only a `BaseCharacterTarget` and no collider. Survivors find targets through a physics search on the Default layer, so they probably never detect it, and nobody boards.

I want the truck to be one step of building the scene rather than a helper tests call. So `AddTruck` becomes private, returns nothing, and drops the existing-object check. It must run after the HUD canvas exists, because it now parents the button to `GameObject.Find("Canvas")`. That call only finds active objects and would return null if it ran earlier. The target gets a `CircleCollider2D` that is a trigger, so the search can see it without it physically blocking the squad. I'm relying on the new object staying on the Default layer, not the survivor or bullet layers; that probably holds, but it still needs a check.

Callers change with this. `EnterDay` loses its `withTruck` call. The recall test moves to starting a real run and day, pressing "Canvas/BackToTruckButton" by path, and holding the mouse over the target so the squad walks there. The test should pin down several things:
- The button stays hidden, and pressing it does nothing, until the cooldown passes.
- After a press, `IsRecalling` is false at first and becomes true once the engine has run.
- Every team survivor ends up invisible after boarding, and the wave is won.
- The button hides again and the cooldown goes back to `InitialCooldown`.